The Module1 helpers that the license wizard calls have opaque names such as abe, abs, aab and akb. abs is even reused for two unrelated overloads. Call sites can't be read without looking up each helper. The helpers should be renamed for what they do, and every caller updated to match.

In this panel, NetworkServersFound calls Module1.abe to read the flag. The sort-and-update routine calls Module1.abs(data, found) to store it, then enables BUTTON3 when m_dtServers has any rows. The trouble is that abs is overloaded. One overload takes a LicenseWizardHelper* and returns the selected server or key. The other takes a LicenseWizardData* and a bool and sets the servers-found flag. Reading abs(m_pHelper) or abs(data, found) at a call site gives no hint of which one runs. I will give each helper a descriptive name: GetNetworkServersFound, SetNetworkServersFound, GetSelectedServerOrKey, UsesCurrentLicense, SetExitCodeClosed and SetExitCodeCancelled, and others in the same way.

This is a rename only, so behaviour must not change. The pointer casts stay as they are, and the button is still enabled exactly when rows exist. Splitting the two abs overloads into distinct names does not change which one runs, since their parameter lists already differ in count and type. Every caller has to move together: this panel, the wizard form's button handlers, and Dispose. Doc comments that mention akb, akc, aab and abs need the same update. Remaining callers in the other files still need a look, and a clean build is the main check that none were missed. A test could still confirm that the servers-found flag round-trips through the set and get helpers, and that the exit code is 0 after close and 1 after cancel.